If a server chat message arrives in an online match right as the player taps Leave, the chat handler throws an exception and logs it. The late message should be dropped quietly and the player should leave the match cleanly.

The turn-based room listener parses the incoming move JSON and then writes msgData.id into localServer.warpConnector.lastReceivedMessageID. It assumes localServer still exists. When the player leaves, the match's server is unregistered, probably by setting localServer to null. A chat that is already in flight and arrives after that point then hits a null reference. The simplest fix is to return early from the handler when localServer is null, because there is no match left for the message to reach. Queuing it would be pointless, since nothing will ever consume it. I place the check right after the parse and before the first dereference of localServer.

The test covers the race. It starts a match, joins, deals, and opens Settings. It then sends a BOT server chat and clicks Leave inside the same window, while console output is captured. After a frame, it asserts that UIManager.gameLoaded is false and that the captured log contains no "Exception". This shows the leave goes through and the late message is dropped without an error.